The comments in the tile click handlers describe the opening of a zero-count tile as stopping at its own ring. They say things like "at most four increments come from this call" or "the total must be at least 120 beforehand", and the worked example gives a flat total. With blank neighbours opening their own neighbours in turn, those bounds and examples are wrong. Anyone reasoning about numSuccesfullClicks and the Win check of 126 from the comments would be misled. The comments should describe what a click really does: the ring, plus whatever a blank ring tile opens in turn.

Each handler here, such as Row11_Column0_EventListener, works the same way on a count of zero. It walks the fixed ring of neighbours, and for each one whose getIsClicked is false it sets the content from NeighbourContent, marks it clicked and adds one to numSuccesfullClicks. Only after that does it compare the counter with 126 and call Win. The comments around this state hard limits: one to six for an edge tile with five neighbours, at most four for the corner 11,0, and "at least 122" or "at least 120 beforehand" for the win to be reachable. They also give a worked example that totals exactly 7.

Those limits only hold if the opening stops at one ring. Once a blank neighbour opens its own neighbours, one click can add more than the ring's size, so the stated maxima and minimum totals are false. I still need to check how NeighbourContent and the related handlers produce that cascade. The comments in this file should stop promising a ceiling. They should say the ring tiles count once each, and each tile a blank ring tile opens adds one more. I will keep the parts that are still true. A tile already open is never counted twice, the ring of 11,0 is exactly 10,0, 10,1 and 11,1, and the tally is compared only after every increment. The worked example keeps its number but gains the condition that none of the six is blank. The same wording change is needed wherever other handlers carry "at most N" comments.

This is comment-only work in this file, so nothing here changes behaviour. A test for the cascade elsewhere should check that a click adds exactly one per newly opened tile, counted once even when rings overlap. It should also check that Win fires when the counter reaches exactly 126 after a cascade.